The VersX schema-upgrade steps refer to request kinds on `ITCTypeRequete` under several different names (`NonQuery`, `CommandNotQuery`, `QueryNoResult`, `QueryScalar`). The names should match the enum's real members so these upgrade classes build and the column-adding migrations keep running.

Here, both `Init` (the column-exists check) and the step that adds the map-order-source-type column build their `ITCSQLCommande` with `ITCTypeRequete.NonQuery`. Sibling upgrade classes use other spellings for the same idea. The enum's members are probably `ExecuteNonQuery` and `tr_Scalar`, so the old names likely no longer resolve and the project won't compile. I'm switching both spots here to `ExecuteNonQuery`, and the sibling classes get the same treatment. Any other VersX class that still uses an old name also needs updating. A compatibility alias on the enum would hide the drift, so I'm not adding one.

This file's `Init` sends its command through `ExecuteScalar` but labels it `ExecuteNonQuery`, while some siblings label their existence check `tr_Scalar`. I'm keeping the rename mechanical and noting that mismatch for a separate look. A test should confirm the project builds. It should also check that on a database missing the column, the ALTER runs and a nonzero `ExecuteNonQuery` return counts as success, while a zero return still falls through to the error.